Saving the Jalrimex plugin configuration through its form loses the message counter, the interface code and the last-processing date. Re-saving should keep these run-state values unchanged. The form should also show the last-processing date, so that renumbering or re-exporting does not happen by surprise.

On OK, the form builds _oXML_Modifie by copying only the fields it edits: the output directory, the file prefix and extension, and Date_Debut. It then checks the result with Controler_Configuration. Compteur, Code_Interface and Date_Dernier_Traitement are never copied from _oXML_Origine, so the saved configuration probably falls back to their defaults. The host writes the resulting Configuration straight back to the file, so a plain open-and-OK resets numbering state. I carry these three values over from _oXML_Origine. The form does not edit them, and copying them is simpler than letting the user change them. I also load Date_Dernier_Traitement into a date box, txt_dteDernierTraitement, so it is visible.

An empty or new configuration file should still work. Origine's defaults simply flow through. A test should load a config with a nonzero counter, an interface code and a last date, click OK without edits, and check that all three come back unchanged in Configuration.